Animation-event missile launches can only be turned on by poking the animation system after a battle is built. That means the command-line example cannot run in that mode at all, and tests must reach into scene internals. Launch mode should be a normal setting, chosen at startup like the fighter model or mobile, for both tests and the example runner.

Right now the Battle test helper builds its scene through BattleScene.Load with BattleOptions that hold only the fighter and the mobile flag. The missile test that wants the animator to drive the bay door and the launch sets battle.Scene.Animation.animationEventLaunchMissile = true after construction. This works, but it reaches past the options. The example program has no way to do the same. The flag belongs with the other startup choices, so I'm adding it to BattleOptions and having BattleScene assign it right when it adds the animation component for the chosen fighter. That covers F18, F22 and F35 alike and sets the flag before the first frame runs.

The Battle constructor gets a matching optional parameter that defaults to false. Existing callers keep the current behaviour and the seed, the timeScale and the mission handling stay untouched. The program parses a new command-line switch and lists it in the usage text. The existing missile test should switch to the constructor argument and still confirm the missile count text reads 20 after tapping Space.